The scales animation coroutine in UIScalesAnimationView crashes when the reward cell or its dissolve effect is missing. Initialize already allows for that case. The animation should play through without the reward cell's dissolve, still playing the centre sound and reversing the centre image.

After a one-second realtime wait, the coroutine reads RewardCell.RewardDissolve.Value to decide whether to play the "GA-ScalesCenter" sound, then calls TriggerReverseDissolve on it unconditionally. If RewardCell or its RewardDissolve is null, which Initialize already tolerates, the first access throws. The coroutine stops before CenterImage reverses and before LeftJug.RotateDown runs.

I'll compute a single hasRewardDissolve flag, true when both the cell and its dissolve are present. The sound condition becomes that flag plus the value check, OR'd with CenterImage.Value > 0f, so a missing reward cell still lets the centre image trigger the sound. The reverse dissolve on the reward cell is skipped when the flag is false. A null-conditional chain would read more tersely, but these are probably Unity objects, where the ?. operator skips Unity's overloaded null check and can miss destroyed objects. An explicit != null keeps the check correct. CenterImage is still assumed present, the same as now. A test should run the coroutine with a null RewardCell, then with a null RewardDissolve, and check that it reaches the jug rotation. It should also check that the sound still plays when only CenterImage.Value is positive.